Clean up redundant casts in the VMS input switch configuration serialization. Writing the polarity bit onto `configValue` uses an explicit byte cast on a constant that fits in a byte. It is noise, and analyzers flag it. The bytes written must not change.

When `inputSwitch1Polarity` or `inputSwitch2Polarity` is `VmsInputSwitchPolarity.ACTIVE_HIGH`, the code ORs bit 0x80 into `configValue` and then hands that value to `writer.Write`. The cast of `0x80` to byte does nothing. In C#, compound assignment with `|=` on a byte target already works. The constant 0x80 is 128, which fits in a byte, so the compiler narrows the result back to byte with no explicit cast and no warning. Dropping the cast gives the same IL and the same serialized byte.

I keep the `(byte)` cast on the enum value (`(byte)inputSwitch1Function`), because converting an enum to byte does need it. I also keep the compound-assignment form. Writing `configValue = configValue | 0x80` would need a cast again. The same pattern probably occurs in other files in this cleanup, and those are worth checking. A test should serialize both polarities for each switch and assert the high bit of the written byte, confirming that the output is unchanged.